The stock, pre-sale and pricing code is cluttered with `(decimal)` casts on values that are probably already decimal: quantities, margins, unit prices and `Math.Truncate` results. They make the arithmetic harder to read. Clean them up so the code reads plainly, without changing any computed stock, tax or price values.

In the kit-return path, each component's quantity is computed as `(decimal)compProd.quantidade * qdeVenda` before being passed to `AlterarEstoqueDevolucoes`. The same pattern shows up elsewhere: reserved-quantity history, IBPT tax estimates, and the sale, wholesale and promotional price adjustments. It probably dates from when these columns were a different numeric type. If `quantidade` and the related properties are decimal now, the cast does nothing and only hides the real types. I'll drop the casts rather than add helper conversions, because the plain expressions already type-check as decimal.

The main risk is a property that is actually nullable or double. Removing the cast would then fail to compile or silently change the type of the expression. So before touching each site I need to confirm the entity types, especially `ComposicaoProdutos.quantidade`, `ItensPreVenda.quantidade` and `valorUnitario`, and the margin fields. I'll leave the explicit `(decimal)cqo` and the `(decimal?)` casts alone. A regression test should check that a kit return still moves component stock by component quantity times returned quantity.